Old filters written with the '#' separator have to be upgraded before an AMP2 upgrade turns XML nodes into content controls. Today every caller must remember to run the separator upgrade first. The document-open path, WordML insertion and the template-library re-save each do this by hand, so one missed call leaves filters unconverted. The AMP2 upgrade should take care of this ordering itself, so no caller can skip it.

At present upgradeFilterSeperator is public. The document-open handler calls it just before checking Doc.XMLNodes.Count and running upgradeAMP2. The WordML insertion helper and the template-library refresh also call it immediately before ThisAddIn.upgradeAMP2(). The comment I want to keep is the reason for the order: old '#' filters have to take the current delimiter before their nodes are converted. That is a precondition of upgradeAMP2, so it belongs inside upgradeAMP2 and not at every call site.

I'll call it at the top of the parameterless upgradeAMP2 and make it private so it can't be invoked loosely again. Then I'll drop the three existing calls. One thing changes: on document open, the separator pass used to run even when XMLNodes.Count was zero. Now it runs only when nodes exist. The filter pass works on Word.XMLNodes, so that is probably harmless, but it needs a check. A test should open or insert a document holding '#' filters and confirm they carry the current delimiter after conversion.